Several event handlers and menu fields in the assembler editor have names that don't match what they do. The Copy handler is called "cut", the name-sort field is called "sort by value", and there are leftovers such as Form1, Helper2 and stepInto for what is actually step over. I want the names to say what the code does, with no change in behaviour, so the menu wiring can be read and checked.

In this file, ShowLabels sorts the cloned NavestiDef array by Name when sortByValueToolStripMenuItem is checked. That field is really the "sort by name" item, and sortByValueToolStripMenuItem1 is the real value sort. The clipboard handlers are misnamed the same way: cutToolStripMenuItem1_Click copies, and cutToolStripMenuItem2_Click cuts. Nothing is broken at runtime, because the menu construction passes these handlers in the right places. The trouble is that anyone reading the code is misled.

I'll rename instead of rewiring. The pairs become sortByNameToolStripMenuItem and sortByValueToolStripMenuItem, and copyToolStripMenuItem1_Click and cutToolStripMenuItem1_Click. The field declarations, the menu Item(...) calls and the two sort click handlers in the other partial files all have to change with them. The trickiest part is that sortByValueToolStripMenuItem keeps existing but now refers to the other item, so every use of the old names needs checking. A test should confirm that Ctrl+X cuts, Ctrl+C copies, and that ticking "sort by name" still orders the labels by Name.